The parking reader does all its background work in one combined cycle, so a slow or failing step, such as fetching images or checking blocked plates, holds up reading the entry and exit camera archives. Each part should run and recover on its own. When a camera cannot be read, it should keep its checkpoint and its error should show in parking status under the camera's name.

Today `StartParkingWorker` starts a single `Task.Run` loop. While not `disposed`, it awaits `RunParkingCycle`, logs any exception as "Hourly parking" and waits 3000 ms. Archive reading, image handling and blocked-plate checks therefore share one cadence and one failure path, so a stall in any of them delays the others. Instead of adding more steps to that cycle, I am giving each concern its own long-running task. `StartParkingWorker` will run the scan loop, and two new starters will run the image supervisor and the blocked-plate loop. The scan side goes through `ParkingScan`/`ParkingSync`. That pass is guarded with `Interlocked` so only one runs at a time, and it discards its result if `parkingGeneration` moved during the read.

Each loop has to keep stopping on `disposed`, keep its own delay, and log its own failures. Whatever calls `StartParkingWorker` now needs to call the two new starters too. I still need to check whether `RunParkingCycle` has other callers before it goes. A test should show that a sync that cannot read the cameras leaves `checkpoints` unchanged and names each camera in the status error with an empty `lastSync`. It should also show that a plate search lists a per-camera error, with a `total` of 0 and `complete` false.